A job page cannot tell which job it belongs to or what detection found for it unless every caller reaches through its file by hand. Pages should expose their job and their detected details directly, so code that builds templates or lays out print objects from a page stays short.

Today a page knows its JobFile, its PageIndex, its JobAreas and flags such as IsInkedArea. Its job lives on the file, and its detection details live in the file's FileDetail, looked up by index. Callers therefore repeat null-guarded chains like JobFile?.JobItem or JobFile?.FileDetail?.GetPageDetailByIndex(PageIndex). I could store a separate job reference on the page, but it could drift from the file's job. Deriving both values through the file keeps one source of truth. The getters return null while the page has no file or the file has no details. Setting the job writes through to the file, which moves the whole file into that job, so the setter needs a file to be present.

The persistence model must ignore the new job property so EF does not try to map a second relationship. The details property has only a getter, so EF probably does not map it. It is still worth a look. Whether GetPageDetailByIndex tolerates an out-of-range index also needs checking. Tests should cover the following:
- the job getter is null without a file
- setting the job updates the file's JobItem
- the details are null without FileDetail
- the details match the entry for PageIndex otherwise